Two things in track filtering are inverted. With optimization turned off, every row is thrown away and the track comes out empty. A double ignition reading of zero is treated as ignition on. Turning optimization off should keep all rows, and zero should mean ignition off.

In Filter, after the check for filtering being disabled, a `!_optimize` branch returns false, so every row is dropped. The doc comment even describes that behaviour, but it makes no sense: turning optimization off should leave the data alone, the same as disabling filtering. I'll return true there and fix the comment. The satellite-count, speed and ignition logic further down only runs when optimization is on, so it stays as it is.

The ignition reader takes double columns and currently returns `Math.Abs(value) < 0.00001`, which makes zero mean "on". That's backwards for the usual 0/1 ignition signal. I'll flip it to `>= 0.00001` and correct the comment. Null values and non-double columns still return null. Tests should check three things. With optimization off, Filter returns true for any row. A value of 0.0 reads as false. Nonzero values, negatives included, read as true.